Save routines build their INSERT statements by wrapping every field value in single quotes and pasting it into the SQL text. A value that contains an apostrophe breaks the statement, so the record silently fails to save. Values should reach the database as given, with the text "NULL" stored as a real NULL.

ExecuteSql currently takes only a database number and the statement text. It creates a fresh SqlCommand on conDbMain when DbNo is 1, or on conDbFirm otherwise, runs it, and returns "OK" or the bare exception message. Callers such as the various SaveInfo methods concatenate "'" + value + "'" for every column, so any quote in the data ends the literal early. The fix is to send the values as command parameters. I could escape quotes at each call site instead, but that has to be repeated across dozens of columns in many files and still stores the text "NULL" as a string. So I give ExecuteSql an optional SqlCommand. It sets CommandText and Connection on that command, or on a new one when none is passed, which keeps existing callers working unchanged.

I also add a small helper that names each parameter @p plus the current Parameters.Count and returns that name for the caller to splice into the statement. A null value becomes "", which matches how the old concatenation rendered it. "NULL" becomes DBNull.Value. Each SaveInfo then creates a command, swaps its quoted pieces for helper calls, and passes the command through. The Stok path goes through glblDbase.ExecuteSql, which still needs a look to confirm it forwards the command. Tests should cover four things: an apostrophe round-trips, "NULL" lands as NULL, null lands as an empty string, and calls made without a command behave as before.